When checking a measurement file fails partway through, the file stays open and locked until the application closes. Saving a campaign whose name, operator, place or comment was never filled in crashes instead of writing the header. The check should release the file on failure, and blank campaign details should simply be saved as empty.

In CheckFile the reader is closed on the normal path and in the else branch, but the empty catch only swallows the exception. A read or footer failure therefore leaves the stream open and the file locked, which probably breaks a later open, copy or delete of the same file. I'll close the reader inside the catch. res still stays at ChekResult.Problem, so callers see the same result. I should check that no path inside the try has already closed the reader before it throws, though a repeated Close is harmless.

In the header writer, text.Length is read on campaign.CampaignName, Operator, Place and Comment with no null check. That throws, and the comment notes it happens outside the try. Coalescing each field to "" is the smallest fix. An empty field then goes through the existing padding, for example "^" followed by 'n' characters for the name, and Correction reads it back as empty. Tests should cover a campaign with null fields writing a readable header, and a failing check releasing its file lock.